The structure node rules in NFStructureNode name child node kinds (Document, Provider, Supplier, the index, profile and norm kinds, BIM, Correspondence, Task, Milestone, Note and others) that the shared node-type enumeration does not define, so these rules cannot refer to them. Add these kinds with stable, non-colliding numeric values.

The enumeration currently ends with the ICI kinds, IciImportRoot = 150 through IciCategory = 153. It has no members for the kinds that the NFStructureNode child rules name. This is the same gap that the new edition and project-kind members elsewhere fill. I am giving the new kinds their own block from 60 to 78 rather than continuing after 153. That keeps them together as a group. I document the range in a summary comment so nobody takes the jump back down for a mistake.

The main risk is a clash. A duplicate value compiles in an enum, but it breaks switch statements and makes ToString ambiguous. So I still need to check that no earlier member already uses 60–78. The link code now switches on NFDomainObjectType.Document and StructureNode, which suggests this is that enum. Any remaining uses of the older names still need a look. A test should pin each numeric value and assert that all values are distinct.